When a receipt's accounting document is regenerated, the call that updates the document is written against the parameter names of Document.Update. That ties this code to the exact names the update routine uses, so renaming or reshaping them breaks the receipt flow. The call should keep passing the same values in the same order without depending on those names.

Today the receipt code builds its error list by calling Document.Update with named arguments for every value: the document's ID, status, type, modifier, description, date, SumBed/SumBes, IsActive, articles and pattern ID, plus financialYear, the two ref row indexes, the NotCheck control-date option, db, allItems and the summary type cast from valueReceipt.SummaryType. Each label couples this caller to a parameter name in Document.Update, and those names are probably being renamed or reshaped alongside the fund-charge work elsewhere in BLL. I want the call to bind by position so the names no longer matter.

The risk with positional arguments is a silent swap of two values of the same type. SumBed and SumBes are probably both decimals. documentStatusId, documentTypeId and documentPatternId may also share a type. So before I drop the labels I need to check that the order I keep matches the parameter order of the Document.Update overload this call resolves to. The ref modifiers on rowIndex and fixRowIndex stay, and so does the SummaryType cast. Other callers of Document.Update probably need the same look. A test should update a receipt's document and check that the status, type, pattern, debit and credit totals, and row indexes come out as they did before.